The final enemy's scream and the player's grunt each play the same single sound every time. Repeating one clip over and over sounds mechanical. Each of these two sounds should be able to hold several variations, so that playback can vary between them.

Right now DHSound holds every sound as a single AudioClip field. That includes Final_Enemy_Scream and char_player_grand, so whoever plays them can only ever get one clip. The fix is to turn those two fields into List<AudioClip>, so designers can assign several variants in the inspector. Other classes in the project already use generic collections, but this file needs the System.Collections.Generic import added. I am considering keeping the single field and adding a parallel array, but that would leave two sources of truth for one sound. A plain list keeps one serialized field per sound.

Changing the field type breaks every call site that passes these members where an AudioClip is expected, so those callers probably need to pick an element, most likely a random one. An empty list is an edge case: picking from it must not index out of range, and it should play nothing or log instead. The inspector assignments also need a look, since the serialized single clips may not carry over into the new lists. A test should pin that playing these sounds draws only from the assigned clips and copes with an empty list.